Some locals in the scripting engine wrapper have names that say nothing about what they hold. The value returned by eval sits in a variable called obj. The compile path keeps its "is a tracer present" flag in an int called num. That makes the tracing and timing logic harder to follow than it needs to be. Rename these locals so the code reads clearly, with no change in behaviour.

Right now eval stores the engine's result in a local named obj and returns it after the try/finally. The compile method sets an int num to 0 or 1 depending on whether tracer is null. It uses num both to decide whether to build a CXTimer and to guard the stop-and-trace step in finally. Neither name says what the value means, so a reader has to trace each use to see that num is really a "tracing on" flag. I will rename obj to result and num to traces. The same kind of cleanup probably applies elsewhere in the project, for example a getTags array now called tags.

I am only renaming. I could turn the int flag into a bool, or test tracer directly the way eval's finally does. That would change the shape of the code, and I want this step to be mechanical with no behaviour change. The compile path still returns straight from inside the try. The cxtimer is still null exactly when traces is 0, so the finally guard still keeps stop() from being called on a null timer. The ScriptException handling stays as it is. No new tests are needed. The existing tests for eval and compile, with and without a tracer, should pass unchanged, including the case where a null tracer produces no trace output.